Material counting decides a material's render pipeline from the shader it references, and today every material that points at one of Unity's built-in shaders is counted as Built-in. Those shaders all share one GUID and differ only by file ID, and several of them (sprites, UI, unlit, skybox) work under any pipeline. Projects built on URP or HDRP that use them therefore get wrongly tallied as Built-in. Only built-in shaders that really belong to a pipeline should count toward one. The known-shader knowledge should also agree with the rest of the importer.

Right now the tally finds the `m_Shader` entry with its own regex and keeps only the 32-hex GUID. If that GUID equals the fixed built-in GUID `0000000000000000f000000000000000`, it returns `RenderPipelineKind.BuiltIn` at once. Next it checks a small local table of URP and HDRP package shader GUIDs. Last, it looks the GUID up in the project's `shaders` dictionary and runs `Kind` on the result. The fileID in the reference is never read, so the code cannot tell the Standard shader from the default sprite or UI shader. That blindness is the whole bug: everything with the built-in GUID lands on BuiltIn, neutral shaders included.

The fix needs the fileID next to the GUID. Rather than grow this regex and keep a second GUID table here, I want to use `MaterialShader`. I expect its `Reference` to return both the GUID and the FileId from the material text, and its `TryRead` to map a known GUID and fileID pair to a pipeline, with the URP/HDRP package shaders and the built-ins sorted into pipeline-specific and neutral. I still need to confirm it covers every entry the local table has now, so that no URP or HDRP GUID is lost when the table, the built-in constant and the regex go away. The `System.Text.RegularExpressions` import then has no use left.

The new flow is: take the reference and record `shaderGuid` as before. Try `TryRead` first, and only if it has no entry fall back to `shaders.TryGetValue`. Both feed the same `Kind(pipeline)` check, which returns only when the kind is not `Unknown`. A neutral built-in is the case to watch. If `TryRead` succeeds for it but `Kind` gives `Unknown`, the code does not try the project dictionary. That is fine, because no project file can own the built-in GUID. It falls through to whatever comes after the block, the same as an unrecognised shader. A material with no shader reference at all also keeps taking that path.

Tests should cover these cases. A built-in reference with the Standard shader's fileID counts as BuiltIn. The same GUID with a sprite or UI fileID is not counted as BuiltIn. A URP Lit GUID and an HDRP Lit GUID map to their pipelines. A project shader GUID still resolves through the dictionary.